Three parts of the player's screen behave wrongly. First, once the battle camera pans, the HUD drifts off screen with the world: the top buttons (the objectives button, for example), the heroes' upgrade slots and the upgrade/skill toggle can no longer be tapped. They should stay on screen wherever the camera is. Second, when a chest reveals a gem or crystal card after a hero card, the hero's name, progress and rank-up details stay visible; they should show only on hero cards. Third, a milestone row that hides its progress bar still shows the bar's fill.

The player builds the game's scenes from components and places named fields under parent objects using the PARENTS table. It also adds components to some objects from a second table, for example a Text on the intro's skip button. In the battle scene, TutorialUI already gets a Canvas of its own with the camera as its worldCamera. GameUI gets nothing. Its buttons therefore stand at fixed points in the world the camera moves over, and after a pan they leave the screen. The same is true of GameScene.upgradeButtonHub, which holds the heroes' slots, and GameScene.buttonToggleSpellAllies. A tap on any of them then fails.

The fix for the HUD is to make it screen space. I add a plain Canvas to each GameUI, with no worldCamera set, which should default to an overlay that ignores the camera's position. I also list upgradeButtonHub and buttonToggleSpellAllies in the add-components table with a Canvas. I considered parenting the HUD to the camera object, but that would tie it to the camera's transform and scale, and it is not how the game describes these objects. A canvas matches what the real screen is: HUD drawn on top of the world. The tutorial keeps its camera-bound canvas because nothing about it changes.

The chest popup's problem is hierarchy. ChestRewardPopup.showReward hides mHeroInfoBox for any non-hero card. But mTxtRewardName, the bar and process fields, mCharacterShow, the rank-up texts and mImgSkillIcon are not under that box, so they stay visible. I add a PARENTS entry that puts them under mHeroInfoBox. One catch: mImgSkillIcon is in what is probably the held-field set, meaning its object sits inside a holder. Moving the icon alone would pull it out of that holder. So placeUnderParents needs a new rule: when a named child is held, move its parent instead, and the holder comes along with the icon. I will check that every other held field named in PARENTS wants this too. Probably it does, since moving a held object away from its holder is never what the game's layout means.

The objective row is similar. ObjectiveProgress.setData hides mProcessBar for a milestone that has not been reached, but only mTxtProgress is placed under it, so the fill stays. I add mImgProgressValue to that entry. A finished row also hides the bar as the fill's direct parent, which is a second reason for the fill to sit directly under it. For that reason I drop mImgProgressValue from the held list. Otherwise the new rule would move its holder under the bar instead of the fill itself.

Edge cases. GameUI's canvas must be added before anything reads screen positions of its buttons. The hub and toggle each get their own canvas, so they become screen-space independently of GameUI. The null checks in placeUnderParents have to hold after stepping to the parent: a held child at the root has a null parent, and the existing check covers that. I also doc-comment the held behaviour on placeUnderParents.

For tests: the courier test should wait until the camera has moved so that GameUI/btnObjectivePanel is out of the world view. It should then tap a slot's upgradeButton, tap the objectives button, and close the panel. A chest test buys the golden chest with gems, taps through the cards, and asserts that no currency card shown after a hero card lists mTxtRewardName or mTxtProcessValue. A quest test checks that a completed daily row shows its bar and "1/1" and no completed marker.